When a bound Windows Forms control (for example a TextBox) has help text on its item, the help never reaches the binder list, so it is lost. The help should be recorded there for controls that have neither ToolTip nor Page, so forms can show it.

The help branch first checks whether the control has a ToolTip property and, if so, sets the help through reflection. Otherwise it falls back to the binder list, but only when the control does have a Page property. That condition is inverted. Web controls that have Page but no ToolTip land in the binder list. A Windows Forms TextBox has neither property, so it falls through both branches and its help is dropped. The comment also describes web controls, which matches the wrong intent.

I'll flip the check so the binder-list path runs when GetProperty("Page") returns null, and update the comment to name Windows Forms controls. Controls that have a ToolTip keep the first branch. A web control with Page but no ToolTip will now get no help; I should check whether anything relied on that. A test should bind an item with help to a TextBox and assert that ItemBinderList.GetHelp returns that help text.